The record delete path keeps the server's reply in a variable called `str`, which says nothing about what it holds. Give it a name that describes its content, in line with the vague local names (`temp`, `query`, `children`, a misspelled parameter) being cleaned up elsewhere, so the delete flow is easier to read.

In the delete method, the result of `RecordsSAL.SendDelete(req, unit.Id, record.Id)` goes into `str`. It is deserialized into a `Dictionary<string, ResponseDTO>` inside a try block, and after `RecordsDAL.Delete(record)` and `Analytics.EndTimedEvent` the same value is returned to the caller. The name only says it is a string. Since the value is the raw JSON reply from the service, I'm renaming it `responseJson`, which also sets it apart from the `responseDictionary` parsed from it. This is the same kind of rename I'm doing to `temp` and similar names in the users, households, callings and records helpers.

This is a pure local rename. The declaration, the `DeserializeObject` argument and the return statement change together, and nothing else does. The error handling is untouched: a missing "response" key still ends up as RecordNotDeleted, and a SALException still goes to its catch. No public signature changes, so callers are not affected. Existing delete tests should pass without edits. A test could check that the returned string is exactly the body `SendDelete` produced.